The test for a wizard loyalty rule ("discount 15%") does not check what a cashier sees or what gets posted. It passes one hand-built row straight to the rules engine, because the sale form's grid lost its columns when rebound under Mono. A multi-line sale in the operations form, with price rules on, is never covered through preview and posting. I want the form itself exercised: a two-line sale should show the 15% discount on both rows in the rules preview, post without errors or messages, and keep that discount on both lines of the stored document.

Today the loyalty test saves the rule through FLoyalityRuleEdit. It then builds a BindingSource holding a single Operation at price 200 and calls LoyalityRule.ActivateRules with ELoyaltyTypeStart.Preview. It checks only that the call succeeds and that this one row comes back with a Discount of 15. The comment explains the shortcut: FOperations' grid drops its columns when it is rebound under Mono, so the test avoids the grid. That proves the rule's script compiles and runs. It does not prove that the form shows the discount, that more than one line gets it, or that the posted document keeps it.

The real path goes through FOperations. It rebinds dgvOperation to bsOpWithRules for the preview, and a row added with bsCurrentOperation.AddNew() is not made current. With the binding source left on an earlier row, the next picked good probably lands on the wrong line, so a second line is exactly where things go wrong. I am fixing those parts of the form: setting Position to the new row after AddNew, and reworking how the grid's DataSource is switched for the rules preview. The test should go through the form as a user would, not call the engine directly.

I keep the rule-saving half of the test as it is and rebuild the second half. A sale needs stock, so I add a second good, "Печенье", plus a store object and a buyer partner. I post a purchase of five of each, dated a minute back. Then I reload the caches the form reads from (TeltaRexData.LoadGoods, Object_v3.GetObjects, Partner_v3.GetAll) and turn on CurrentSettings_v2.UsePricesRules. The dialogs are scripted. FDictionary picks the first good on its first call and the biscuits after that. FAttributes is closed with btnClose, and FPay is confirmed with btnOK. In the form I enter the store and the buyer through their KeyDown handlers. For each of the two rows I open the good picker through colOpen and type a PriceOut of 200.

Next I invoke tsbViewPricesRules_Click and read Discount off the grid rows. Rows with an empty DisplayName are skipped, because the grid probably keeps a blank trailing row, and each value is formatted to a whole number so it can be compared with "15", "15". I toggle the preview off again before tsbSaveApply_Click, since posting should run from the normal view. Dialogs.Error has to stay null after both the preview and the save. Dialogs.Messages has to be empty, so a message box that nobody answered fails the test instead of passing quietly.

Last, I load the stored sale with Document.GetDocument, using the store's DocPrefix, number 1, the store ID, the sale type and Environment.MachineName. Both item discounts should be 15m. This pins down what the old version could not: the discount survives into the document, on every line. I also rewrite the summary comment to describe the two-line preview-and-post flow.

The new document-copy test and the contract test that now adds two goods by barcode also depend on the AddNew positioning. They should be run together with this one. I still need to check that the rebinding change leaves the grid's columns in place under Mono, since the old comment gave that as the reason for avoiding the grid.